The automatic scroll in the credits no longer eases in at the top or eases out before the end. It runs at the wrong speed because the easing reads the position of the credits object rather than the camera that actually scrolls. The speed should ramp smoothly at both ends based on the camera's vertical position.

Today the automatic speed starts at scrollSpeedAutomaticMaximum. It is then scaled down when transform.position.y is above -100, and again when it is below cameraEndPositionY + 100. Both cases are clamped between one eighth of the maximum and the full maximum. The scrolling is probably done by moving _camera rather than the Credits object, so this object's own transform likely stays put. That would make both easing checks read a fixed value, and the speed never ramps. cameraEndPositionY also clearly describes a camera position, so comparing it against this object's y mixes two frames of reference.

The fix is to read _camera.transform.position.y in both conditions and both formulas, keeping the thresholds, the division by 100 and the clamp unchanged. I leave the ordering alone: if the camera is in both zones, the end easing still wins. I should check that _camera is assigned before this update runs, and that nothing else in the file still reads transform.position for scrolling. A test should place the camera at -50 and expect half the maximum speed. Near the top and near cameraEndPositionY it should expect one eighth, and in between it should expect the full maximum.